The state machine's base class no longer matches the states written against it. The character states (spawn, teleport, applicable and others) override Run, Enter, Leave, OnStart and OnInterrupted, return StateResult values such as None, and some need to ask for a state change that takes effect on the next tick. None of that exists on the base today, so the states do not build. Give the state API those hooks, with a clear call order, especially for skipped replays. Guarantee that a state's leave logic runs on every exit, and support deferred state requests.

Today StateBase has two abstract members beyond GetName: Update, which returns a StateResult, and OnPause. It also has virtual OnEnter, OnLeave and OnRunReplay. FiniteStateAutomaton.ChangeState calls the old state's OnPreLeave, then the new state's OnEnter. It then swaps, calls the old state's OnPostLeave and the new state's OnRunReplay. If GameController.Instance.SkipReplay is set and the new state is not an IdleState, it finally calls OnPause. Update runs the current state's Update and hands the result to ProcessUpdateResult. OnLeave is virtual, but ChangeState never calls it. The states I am bringing over need a leave hook that always fires. SpawnState, for example, fires onSpawnFinish from Leave "on every exit path".

I will rename the hooks to the names the states use rather than touch every state. Update becomes the abstract Run, OnEnter becomes Enter, OnLeave becomes Leave and OnRunReplay becomes OnStart. OnPause becomes OnInterrupted, and it turns virtual with an empty body, since most states have nothing to do when a replay is skipped. I will also add a virtual FixedUpdate that Update calls just before Run, for per-tick work that is not about choosing a transition. In ChangeState, Leave goes right after OnPreLeave on the old state, so it runs before the new state's Enter. The order comment has to say this.

The states use several names for "keep running", StateResult.None in ApplicableState among them. I could make every state use KeepCurrentState, but that means edits across many files. I will add static aliases on StateResult instead. success, RUNNING, Empty, None and InProgress point at KeepCurrentState, and Finished points at Terminate. success meaning "keep running" is an odd name. I still need to check each state that returns it, to make sure that is really what it means there.

For deferred requests I will add a queued slot and QueueState, where the last call before the next Update wins. At the top of Update, a queued state is taken, the slot is cleared, and it goes through ChangeState. Only then do FixedUpdate and Run run, so the queued state gets its first Run in that same tick. isStateChanged reports true while a state waits in the slot or while no state is current. Callers can use it to hold off until the machine has settled.

Reentrancy needs thought. SpawnState calls machine.ChangeState from OnStart when the spawn animation is not playing. Its OnInterrupted also calls ChangeState to go to idle. Both happen inside an outer ChangeState. After the inner change, m_currentState is the idle state. The skip check then probably sees an IdleState and does not interrupt again, but I want to confirm that, and also that OnPostLeave is not misdirected. A ChangeState call made directly after QueueState does not clear the slot, so the queued state still replaces it on the next Update. I am keeping that behaviour as it is. ChangeState also has to be callable from the states, so I must check its access level.

Tests should pin down several things. One is the order: OnPreLeave, then Leave on the old state, then Enter on the new, then the swap, OnPostLeave and OnStart. Another is that OnInterrupted runs only when SkipReplay is on and the new state is not an IdleState. Each Update should call FixedUpdate before Run, exactly once each. Two QueueState calls before an Update should apply only the second, and the slot should then be empty. isStateChanged should be true with a queued state or no current state, and false otherwise. Each alias should compare equal to the result it stands for.